Images in feed items are not handled reliably. A relative `src` is not resolved against the feed's own folder. A single-quoted `src` is missed. An image URL whose last part contains backslashes can produce a downloaded copy outside the temp folder or leave one behind. All three kinds of image should end up in the news images folder.

`Feed.loadImages` takes the item HTML, a name suffix like "(d)", the local root, and the source, category and `Channel`. It rewrites each `img` to point at a converted copy under `NdImages/`. It probably only matches `src="..."` with double quotes and treats the value as an absolute URL. That is why "i.png" in a feed at `FeedUrl` goes unloaded and `src='i.png'` is skipped. The temp file name is probably taken from whatever follows the last slash, so "..\up.png" is used as a path and can resolve outside the temp folder.

The fix is to accept either quote and resolve a relative `src` against the folder of the channel's URL, not the site root. The temp name should be cleaned of backslashes and path parts, and the temp copy removed afterwards. A test should check that no "up.png" is left in the temp folder, that all three images become `NdImages/` references, and that the relative one is named "i(d).jpg".